When saving a strategy item or a robot list to XML, the existing file is truncated before serialization runs. If serialization throws, the file's earlier contents are wiped and the error is swallowed, so users lose their saved data silently. A failed save should leave the previous file intact.

Both save paths, the one that serializes a StratetgyItem to path plus RobotsKey and the one that serializes a List<BaseRobotModel> to path plus fileName, open a StreamWriter directly on the target file. That constructor truncates the file immediately, so any exception from XmlSerializer.Serialize leaves an empty or partial file behind, and the surrounding catch hides the failure. The fix is to serialize into a MemoryStream through a StreamWriter and only after that writer has been disposed, which flushes it, call File.WriteAllBytes on the target. The disposed MemoryStream still allows ToArray, so that ordering is fine. I keep the existing catch behaviour: failures are still not reported, and the comment on the first method is updated to say so.

This does not make the file write itself atomic. A crash inside WriteAllBytes can still corrupt the file, and a temp-file-and-replace step would cover that. But the main loss comes from serialization errors, and buffering removes that case with the smallest change. The encoding stays StreamWriter's default. A test should make serialization fail, for example with an unserializable member, and check that the prior file bytes are unchanged. A second test should check that a normal save round-trips correctly.